When materials are imported from a CSV file, any column the file does not name is left empty on the new row. The only exception is Deleted, which is forced to False. That leaves imported materials with null edge allowances, bridge width, rotation, quantity, priority, nest type, cart settings, cost and checkbox flags. Materials created one at a time through the properties dialog get sensible starting values for all of these. Imported materials should start out the same way a hand-created material does, with any value the file supplies still taking precedence.

Today frmMaterialsImport builds each row with dt.NewRow and copies in only the header columns that exist in the table, are not auto-increment, and have a non-blank field. Afterwards it patches just one column: if Deleted exists and is DBNull, it becomes False. Everything else the file omits stays DBNull. That does not match what frmMaterialsProperties puts on a new material through its new-material ShowMe and AddNewRow. Downstream code that reads fields such as Rotation, Qty or the edge allowances probably expects values, not nulls, so imported rows behave differently from hand-made ones.

The simplest fix is to seed every new row with the dialog's defaults before the CSV pass, so the existing copy loop overrides them wherever the file provides a value. I'll keep the defaults in one shared two-column table of column name and value. That reads like a spec and can be checked against the properties dialog side by side. The alternative is to call into the dialog's AddNewRow logic directly. That is tempting, but it is tied to form controls, so copying its values is more practical. The cost is keeping the two in sync, which the summary comment should flag.

Because Deleted is in the defaults table, the separate DBNull patch for Deleted becomes redundant and goes away. The values need care. Text boxes the dialog leaves blank become empty strings rather than DBNull. Unchecked boxes become False. Numeric-looking defaults such as "0.125", "999" and "0.00" are stored as strings, matching what the dialog assigns; ADO.NET converts them if the columns are typed. One behavioural difference is that the old code guarded Deleted with dt.Columns.Contains. The new loop assigns by name with no guard, so every listed column must exist in the table or the import throws. I still need to confirm that against the actual materials schema.

A test should import a CSV naming only a few columns, such as the material name and Thickness. It should then check that the unnamed columns carry the dialog defaults: BridgeWidth 0.125, Rotation ALL, Qty 999, Priority 10, Deleted False. It should also check that named columns keep the file's values, and that a blank field in a named column falls back to the default rather than to null.